The catalog's shared media-row reader takes flags whose names are unclear or no longer needed. Callers must choose a hash mode even though each query already decides whether a hash comes back, and an unused safety row type remains. The reader should be simpler and its remaining option clearly named.

Today several queries in CatalogDb feed one reader, ReadMedia, and each call passes a flag. The hidden-media listing passes withHidden: true. The info-candidates query passes withHidden: false. Another query passes withHash: true. The hidden listing already works out the hash in SQL: its CASE expression returns m.sha256 only when hash_size and hash_mtime match the current size and mtime, so a stale hash comes back as NULL. That makes a separate hash switch redundant. I will have the reader always take the sha256 column and map NULL to no hash, and drop withHash. The caller that used it then calls ReadMedia(cmd).

For the hidden flag, withHidden is ambiguous. It could mean the reader filters rows, but the SQL does the filtering with WHERE m.hidden = 1. The flag probably decides whether the reader picks up the hidden column. I will rename it to includeHidden. That call with no argument means the option needs a default, which I still have to check. The SafetyRow record looks superseded by the common media row, so I will remove it and move any remaining users over. Tests should confirm three things: hidden items come back marked hidden, a hash whose size or mtime no longer matches reads as null, and the retry query still returns valid hashes.